User lock secrets, such as invite and lock codes, are stored with reversible encryption. They should instead be kept as one-way hashes. Unlocking a user must still accept the right secret and reject a wrong one. The unlock lookup should also honour the caller's cancellation.

Today the unlock path loads the user by type and key, passing CancellationToken.None even though the method has a cancellationToken. If the stored LockSecret is non-null, it decrypts it with TripleDesCipher and compares the UTF-8 bytes with the supplied secret using CryptographicOperations.FixedTimeEquals. The create and lock paths are switching from TripleDesCipher.Encrypt to the password hasher's HashPassword. Once they do, there is nothing to decrypt. The check therefore has to call VerifyHashedPassword(stored, supplied) and return null when it fails. I keep the rule that a null stored secret skips the check. Rows still holding old encrypted values would no longer verify, so existing data and any needed conversion still need a look.

While here, I pass cancellationToken to GetAsync. Tests should pin down that a user created with an invite secret stores a value that verifies against it. Unlocking with a wrong secret should return null, and the correct one should activate the user. A locked user's stored secret should verify against the lock secret.